The comment on BeginGetClientCertificate in the HttpListenerRequest COM wrapper says requestCallback is always invoked and must not be null. The code tolerates a null callback, so callers are warned off a valid usage. The documentation should describe the actual null behaviour.

BeginGetClientCertificate wraps the caller's callback in a System.AsyncCallback lambda that calls requestCallback?.Invoke with the wrapped IAsyncResult. The null-conditional means a null requestCallback is simply skipped when the operation completes. The comment above it claims the opposite: that the callback is invoked unconditionally and must not be null. The code is right and the comment is stale, so the fix is to reword the comment, not to change behaviour. Adding a null check that throws would contradict the lambda and would break callers that start the operation only to wait on the returned IAsyncResult.

I'll keep the first part of the comment, about wrapping the IAsyncResult and passing state through unwrapped, and replace only the sentence about null. Other Begin* wrappers in the project probably carry the same wording, so they need a look. A test should call the method with a null callback and confirm that completion neither throws nor invokes anything.